In the EEO-4 view model, the loop that seeds the eight job-category sections names each new section `tempSection`. That name says nothing about what the object is, which makes the seeding code harder to read. Give the local a name that says what it holds, with no change in behavior.

The loop runs i from 0 through 7. Each pass makes an EeoJobTypeReportingSection with EeoJobCategory set to (EeoJobCategoryEnum)i. It then adds eight Eeo4EmploymentDetail brackets and appends the section to Eeo4ExportHeader.JobTypeCategoryList. The local is called tempSection, but it is not temporary in any real sense. It is the very section that ends up in the header's list, so the name misleads. I'll rename it to jobTypeSection, which matches the type name and the list it joins.

Only this local changes. The loop bounds, the enum cast, the bracket count and the Add to JobTypeCategoryList all stay as they are, and the comment about counts staying at eight still holds. The name is scoped to the loop body, so nothing else in the file or project refers to it. No test behavior changes. Existing coverage that checks for eight categories with eight brackets each should pass unchanged.